The fee manual-override command writes its audit entry with an illustration type from a shared utilities enum, `MortgageAndProtection`. The codebase is moving to the data model's illustration types, such as Residential. The audit should record the current data-model type so override entries stay consistent with the rest of the app.

When a manual override code is accepted, the command sets `PaymentsManuallyOverridden` on the view model and calls `FeeManualOverrideAudit.WriteEntry` with the application number, the code entered, and `Shared.Utilities.Enums.IllustrationType.MortgageAndProtection`. Related code is moving to `DataModel.Enums.IllustrationType` values such as `Residential`, and product-specific enum members are being replaced with general ones. So this call should pass `DataModel.Enums.IllustrationType.Residential`. I qualify the name with its `DataModel.Enums` namespace rather than adding a using, because otherwise `IllustrationType` could become ambiguous.

The `WriteEntry` signature probably also has to accept the data-model enum, and that still needs a look. Sibling command files are adding a `StringUtils` alias for `DorraBex.Utilities.StringUtils`, apparently to settle a name clash, so I add the same alias here. A test should check that the override sets the flag and writes an audit entry with the Residential type for the right application number and code.